Many comments in the default-values code for shade groups, Venetian blinds, HVAC, green mode, NLO and DMX name commands, parameter types and control types that the code does not use. Examples are Roller, LevelValue, TiltLevelValue, MoveShadeIntensity, Room, SetRoomGreenModeLevel, DMXOutputLevel and GoToClimateState. A reader cannot match these comments to the enum members the switches actually handle, so the comments mislead more than they help. The comments should use the real ControlType, AssignmentCommandType and AssignmentCommandParameterType names. The code's behaviour must not change.

The comments in this file describe each setter in terms of the parameters it accepts. The code itself switches on names such as ControlType.ShadeGroupState, ControlType.TiltOnlyShadeGroupState, AssignmentCommandParameterType.ShadeLevel, BlindsTilt, Delay, Fade, ColorLevel and AdjustDeltaValues. Many comments use different vocabulary for the same things. The ShadeGroupState branch is called "Roller", the tilt-only branch "RollerHorizontalSheer", and the soft-sheer and Venetian groups "Sheer and Shade". Parameters appear as LevelValue, TiltLevelValue, FadeValue, DelayValue and SecurityLevelValue. The green-mode template is described as the Room SetRoomGreenModeLevel list, yet the code reads defaultAssignableObjectParameterValues[ControlType.Dimmed][AssignmentCommandType.GoToGreenTrim].

The cause is simple. The prose never moved to the enum names that the cases compare against, so none of these words can be searched for in the code. One comment is wrong rather than only oddly named. The Concat comment says GoToClimateState comes first, but the first list is the UpdateHVACData template. The sibling files that build these tables are moving to the same vocabulary, for example Delay instead of DelayParameter, GotoScene under AreaState, and Unaffected and Unknown instead of NoCommand and CT_None. Leaving this file out would make the set inconsistent.

The code offers two other routes. I could rename the identifiers to fit the comments, but the enums are shared across files and callers, and a rename would change behaviour for a documentation problem. I could also delete the comments, but they carry useful facts. They record that the soft-sheer branch adds no Fade, that the Venetian security variant puts levelValue into SecurityBlindLevel so a plain ShadeLevel entry throws, and that SetDefaultGreenModeValues and the default-value writer race on the same Dimmed GoToGreenTrim template. So I keep every claim and only swap the names, and the explanatory content stays the same.

Each replacement needs checking against the case labels in its own method. Some pairings look right from the surrounding code: ShadeLevel, BlindsTilt and Delay for the tilt commands, Level, Fade and TrimLevelPercentage for green mode, and ColorLevel for the DMX fills. The HVAC list needs more care. The old comment named ItwSupport, TargetCooling, GreenForcedEnergySavings, HoldType and Objstate. I plan to use AdjustDeltaValues for the one fixed at 1, TargetSetPoint for the one taking TargetSetPointDefaultValue, and PositiveDeltaValue, AdjustTarget and NegativeDeltaValue for those fixed at 0. Only the AdjustDeltaValues case is visible right beside the comment, so I still need to confirm the others against the switch body. The same applies to the NLO method. I am naming NaturalLightOptimizerEnabledState as its single accepted type and should confirm that against the case it checks. The open-blind template comment should name the parameter type VenetianBlindAffectedProperties, and HVACGoToSystemMode replaces GoToHVACSystemMode to match AssignmentCommandType.HVACGoToSystemMode.

There are smaller points too. The "note the plain Level type here, not LevelValue" remark in the green-mode method still makes sense, but the contrast becomes Level against ShadeLevel. The AssignmentCommandParameterType.Level case comment about SetDefaultGreenModeValues should say Dimmed rather than Room, to match the template that method actually writes. The DMX3ChannelLighting summary should name that method's own subject instead of DMXRGBIntegration.

Only comments and XML docs change, so no new behavioural test is needed. The useful check is that the project builds with identical output and that the existing default-value tests still pass unchanged. I should also search the project for remaining uses of the old words, such as LevelValue, TiltLevelValue, MoveShadeIntensity, DMXOutputLevel and Roller, so no stale name survives in a comment while every enum member stays untouched.